The state (UF) list for the customer form is built from 28 hard-coded entries, each id wrapped in an explicit `(long)` cast. The casts add noise to an already repetitive block and make a plain list of numbered states harder to scan. Similar redundant casts appear elsewhere in the front-cash code. I want this block to read as a simple list of ids and abbreviations, with no needless conversions. The combo must behave exactly as before: same entries, same order, the blank first entry, and the same ids reaching the code that loads cities and checks the required state.

Today the state combo's data source is an `ArrayList` filled with `ComboBoxCliente` items. Entry 0 is the blank choice with `string.Empty`, and entries 1 to 27 run alphabetically from "AC" to "TO". Every id is written as `(long)n`. The comments around the block say what depends on it: `doCarregarMunicipios` skips loading cities for entry 0, the required-state check treats entry 0 as missing, and setting the DataSource fires SelectedIndexChanged for that blank first entry, so no cities load at startup.

The casts are the problem. They do nothing a reader needs, and they hide the one thing that matters here, the pairing of id and abbreviation. This is part of a wider cleanup of redundant casts in the same namespace. Elsewhere that means dropping `(Form)this` where `this` is already a form, a `(IList<...>)` cast on a new `List<...>`, a `(long)` on `row.numero_origem`, and an `(int)` on a filter constant in a comparison. I am leaving the rest of the block alone: same list type, same order, same text, same comments. Rewriting it as a loop over an array, or turning the states into a typed collection, would be a larger change, and it would risk the index/id correspondence the city loader probably relies on.

I need to confirm that dropping the cast changes nothing at compile time or at run time, and that depends on how `ComboBoxCliente`'s constructor is declared. I still need to check it. If its only constructor takes a `long` id, an `int` literal converts implicitly and the stored value is identical. If there are overloads, for example one taking `int` or `object`, the bare literal could bind to a different constructor. If that overload takes `object`, the boxed value would become an `Int32` instead of an `Int64`, and any code that compares `SelectedValue` to a long or unboxes it with `(long)` would start failing or throwing. So before I commit to this I will look at the constructor's signatures and at how `SelectedValue` or the item's id is read in `doCarregarMunicipios` and in the required-state validation.

The edge case that matters most is entry 0. The blank entry has to keep carrying a value that both the city loader and the validation recognise as "no state". If the value's boxed type changed, an equality check against `0L` or against a long field could stop matching. The blank would then be treated as a real state, and cities might be queried for id 0 on the first SelectedIndexChanged. The ids from 1 to 27 have the same exposure wherever they are mapped to city data.

Nothing else in this file should need to change if the constructor takes a `long`. The matching cleanups in the other files have the same kind of question. For the filter comparison, dropping `(int)` only compiles if `TipoFiltroAbastecimento.ATENDENTE` is already an integer constant and not an enum member. That should be checked, but it is independent of this block.

A test should pin down the combo's contents after load: 28 items, item 0 with an empty text, and each later item with the expected abbreviation and id. It should also check that the id is exposed with the same type as before. Behaviourally, selecting the blank entry should load no cities and fail the required-state check, and selecting a real state such as "SP" should still load that state's cities.